When a saved smart rule opens in the edit screen, the temperature offset value shows the sign for heating even when the rule is saved in cooling mode. It only corrects itself once the user changes the mode. The screen should show the correct sign for the saved mode right away. Separately, the offset description crashes when the rule's thermostat can no longer be found. It should fail quietly instead.

In the setup of seekTemperatureOffsetControl, I format seekTemperatureOffsetValue through GetTemperatureOffsetValueString using modeType. At that point modeType is still 0, because it is only read from smartRule.CoolingMode further down. The existing comment admits this, and that is why a cooling rule first displays as heating. My fix is to assign modeType from (int)smartRule.CoolingMode just before the value string is built, and to replace the comment with one that says the sign now follows the saved mode. The later assignment further down can probably stay, since it sets the same value again. I still need to check that nothing between the two points relies on modeType being 0.

For the description, Storage.GetDevice(Storage.InstallationID, smartRule.ThermostatId.Value) is dereferenced right away, so a deleted or missing thermostat throws. I will keep the device in a local and return early when it is null, which leaves the description text unchanged. That seems better than inventing a fallback temperature, because the text quotes a real desired temperature. ThermostatId.Value can still throw if the id is unset. I am leaving that as it is for now. A test should load a rule with CoolingMode set and check that the initial offset string shows the cooling sign. A second test should use a missing thermostat and check that the description update does not throw.